The character display code in TitleScene uses the unclear local name `xdt` for the data table. That makes the lookup of the main character harder to read than it needs to be. It should be renamed to something descriptive, with behaviour left exactly as it is.

In the TitleScene method that picks which `ShowCharacter` object to show, the data table is held in a local called `xdt`. The method loops over `st_character` and records the last row whose `Index` matches the account's `mainCharacterIndex`. It falls back to row 0 when nothing matches, then reads that row's `Index`. The name `xdt` says nothing about what it holds. The same kind of cleanup is going on elsewhere, replacing names like `n0`, `n1`, `e1` and `baozIndex` with meaningful ones. So I'll call this `dataTable`, which matches how other classes already name the same `DataManager.Instance.dataTable` local.

This is a pure rename. I have to update every use: the loop bound, the comparison inside the loop and the final `CharacterIndex` read. I also need to check that no other local or field in this method is already called `dataTable`. The existing quirks stay as they are: last match wins, an empty table throws, and an out-of-range index into `ShowCharacter` fails. A test only needs to confirm that the same character shows for a given `mainCharacterIndex` as before.